On a fresh launch, the stored energy and refill state can be overwritten with values that were never loaded. This happens because the resume path runs at start-up before the energy component has initialised. The saved energy should survive launch intact, and resumes after start-up should keep saving it as before.

The pause/resume handler has two branches. The pause branch stops the `CallTimer` coroutine. The resume branch starts by writing `Constants.energy` into PlayerPrefs under "energy" and then carries on with the rest of its resume work. The engine also makes this resume call at start-up, before `Start` has run. At that point `Start` has not yet set `initialtimer` from `Constants.ENERGY_REFILL_TIMER_MINS` or called `ReadLocalTime`. So the resume branch runs on state that has not been loaded, and it probably overwrites the stored energy with a default.

I'll add an `isStarted` field that `Start` sets once `ReadLocalTime` finishes, and run the resume branch only when it is set. `Start` already does the loading, so the early call can simply be skipped. I'm leaving the pause branch unguarded, because stopping a coroutine that isn't running should do no harm. A test should check two things: a launch with saved energy leaves the stored value unchanged, and a resume after `Start` still writes the current energy.